The Android dependent-selection screen of the symptom-checker flow still depends on the old manager and event-args types. The shared project has since renamed these, so this screen, and its sibling template views, no longer line up with the current core library. The dependent picker is also configured with the search-bar template type, although users pick exactly one person from a short list. The screen should build against the current types and present its list as a single-answer multiple-choice question. The behaviour of selecting a dependent and enabling Next should stay the same.

Today AMTemplateDependentSelection holds an AskMayoManagerAndroid, exposes an EnableNextButton event typed on AskMayoEventArgs, and builds AskMayoEventArgs both in its item-click handler and in the path that re-fires the event when amManager.SelectedDepedent is already set. The core library's manager and event-args types have been renamed, to JalteVexManagerAndroid and AskSelnelioEventArgs, so these references have to follow. The gender/age, final-recommendation and form templates hold the same manager and raise the same event, so I update them at the same time. That way whoever subscribes to EnableNextButton sees one consistent handler type across all templates. The subscribers probably live in the hosting activity, and it still needs a look.

I keep this a straight rename rather than adding an alias or adapter type. The code always constructs the args with a single bool, here answers.EnableNextButton. The old names are gone upstream, so a shim would only keep stale naming alive. The only non-rename change in this screen is the TemplateType passed to MultipleChoiceAnswer. The screen asks one question, "AskMayo_DependentQuestion", and stores one selection in SelectedDepedent. So MultipleChoiceSingleAnswer describes it better than SearchBar. I leave the localization key alone, since renaming strings is a separate concern.

Edge cases: when a dependent was chosen earlier, the existing preselection check must still work. The re-fire path must still only raise the event when both the selection and a subscriber exist. A test should pin down that tapping a row sets SelectedDepedent to that row's AnswerObject and raises EnableNextButton with answers.EnableNextButton. It should also check that reopening the screen with a prior selection raises the event again, and that the answer set reports the single-answer template type.